The radio-button filter handlers in the door-frame controls cast values with a redundant `as object` when assigning them to a filter descriptor's Value. The casts add noise and may prompt analyzer warnings. The assignments should read plainly, with filtering behaviour left unchanged.

In the two radio-button filter handlers, the code takes `filterDescriptor.FieldFilter.Filter1`, sets its Operator to `FilterOperator.IsEqualTo`, and then assigns Value. In the first handler, Value comes from `radioButtonContent`. In the second, it comes from `contentToFilterMapping[radioButtonContent]` when the mapping is non-null and contains the key, and from the content otherwise. Every assignment tacks on `as object`. Any reference or value flows into an object-typed property implicitly, so the `as` does nothing. It never yields null for a non-null input, and it only makes a reader wonder whether a conversion was intended.

I'll drop the casts and keep the assignments, conditions and try/catch blocks as they are. This is one pass across similar files, so the other controls probably need the same tidy-up. I'm not adding tests, because behaviour is identical. Existing filter tests, if any, should still show the same Value and IsEqualTo operator after a selection.